When a folder loads, clips that carry no trip ID are split off into trips of their own in the trip list. They should instead join the trip that comes before them, the way the backup window groups them, so both views list the same trips.

Right now the loop over dcfLists.Videos adds a video to dcfLists.Trips whenever the list is empty or the last trip's TripID differs from the video's. A clip with a null TripID never matches a tagged previous trip, so it starts a new trip row. Two such clips in a row do match each other, though, so a run of them becomes one "null" trip. The backup window instead treats an untagged clip as part of the trip before it. I want the trip list to follow that rule.

Within the loop, I take the last trip's ID (or null if there is none). I give the video its own TripID, or that last ID if it has none, or "Empty" if both are missing. Then I add the video as a new trip only when its ID differs from the last one. This writes the ID onto the DCFInfo, so code that reads TripID later will see the filled-in value. That still needs checking. A test should load a folder with an untagged clip after a tagged one and check the trip count. It should also check that untagged clips at the very start become one "Empty" trip.